When a record is saved, the address latitude and longitude go to the stored procedure as boolean parameters. The real coordinate values are therefore lost or mangled. They should be stored exactly as entered so that location data stays usable.

The save path builds a list of QueryParamML entries matching the procedure's parameters in order. The @Latitude and @Longitude entries take info.Address.Latitude and info.Address.Longitude but are marked ParamTypeML.ByType_Bool, the same type as the @SkipGateEntry and @SkipForValuation flags above the @SVrsion entry. That looks like a copy-paste slip. A coordinate sent as a bool is at best collapsed to true/false and at worst fails to convert, so the database never receives the real value. I plan to mark both as ByType_String. That is probably how the Address properties hold them, and it keeps the precision and formatting the user entered instead of re-parsing into a numeric type.

I still need to check the procedure's declared types for @Latitude and @Longitude and the Address property types, and whether an update path builds the same list with the same slip. Empty or null coordinates need a look, to see how the string parameter handles them. A test should save a record with non-trivial coordinates and read back identical values.